After saving a direct-payment voucher, the refreshed row in the main grid shows values under the wrong columns, because the saved data is laid into the grid by position and not by field, and the leading check cell keeps stale text. Element fields come back as a display value plus a code, which pushes everything further out of line. Also, filling in the default payer account and pay date runs over every row in the grid, including vouchers only being browsed. The saved row should show each field in its own column, and defaults should touch only rows being added or edited.

When a save finishes, the code sets EditState back to View, clears the Tag on the DirePayID cell for the current row, unlocks cell 0 and then refreshes the row from mainVoucherData. It writes column j of that table into grid column j + 1 and locks it, which assumes the query returns exactly the grid's columns in the grid's order. That does not hold. Element columns come back as a pair, "name_1" holding the display value and "name_2" holding the code, so from the code half of the first element field onward every value lands at least one column too far to the right. Any query column the grid does not show shifts things too.

I am going to map by name instead. For each column in the table I take its ColumnName, strip a trailing "_1" so the display half of an element pair resolves to the element's own grid column, and look it up with DVDataGridStyleUIC.GetFieldVColNo(VmType.Main, ...). If it returns -1 I skip the column. That probably also takes care of the "_2" code halves, since the grid presumably has no field by those names, but I should check that no field code really ends in "_2". Values of "[]" are still not written, and the cell is still locked, as before. I also clear the text of cell 0, since after a save the row goes back to view state and that cell should not keep anything from the edit.

The default-value passes have a related problem. The loop that fills the payer account from the zero-balance account and the loop that calls SetMainVoucherDefaultValue for PAYDATE both go over every row, so browsed or already-saved vouchers can get their values overwritten. The DirePayID cell's Tag already tells rows apart: the save path clears it, and rows being added or edited probably carry a value there. So in both loops I skip any row whose Tag converts to an empty string. That is simpler than threading a row index through, and it stays correct when more than one row is open for editing. I still need to confirm that both the add path and the edit path set that Tag.

A test should save a voucher whose query includes element fields and check that each grid column shows the stored value for its own field, including the element's display text. It should also check that the check cell is empty and the saved row is locked. Finally it should check that running the default pay-date and payer-account logic leaves browsed rows unchanged while filling the row being edited.